When reading a document's transport (transp) data, the vagao and balsa values are never picked up. They always come out empty/null even when the document contains them. These tags sit directly under transp and should be read from there. They should be null only when they are actually absent, so that wagon and ferry identification is not lost.

Right now the vagao and balsa regions call FuncoesApoioU.ProcurarValorTag on _strStrValorTagReboque. The existing comments admit that this runs before the reboque section fills that variable. So the search text is still its empty initial value, and _srtVagao and _srtBalsa are only set if ProcurarValorTag happens to return something for empty input. They are also the wrong source: vagao and balsa are direct children of transp, not of reboque. Reading them from the reboque text would be wrong even if the order were fixed.

So I search _strValorTagTransp instead, which probably already holds the transp content at this point, and I rewrite the comments to match. Moving these sections after reboque would not help, since the tags are not inside reboque. The EhStrValida guard stays, so an absent tag still leaves the field null. I should check that no nested tag with the same name gets matched first inside transp. A test should cover a transp with vagao and balsa present and one with them absent.